The level-selection code keeps the index of the level the player tapped in a public field called `a`, and the ad code reads it when a rewarded video finishes. The name says nothing. Rename it so both call sites clearly show it is the selected level index, with no change in behaviour.

Right now `LevelSelection.SelectLevel` parses the button name into the public int `a`. It checks `levelLockFlag[a]` and loads build index `a + 2`. `AdManager`, after a finished video in scene 1, sets `levelLockFlag[...a] = 1` through the component on "UI Root (2D)". The value is a zero-based level index, but the name `a` gives the reader no clue, so both files need a comment or some tracing to make sense of it. I'm renaming it to `selectedLevel` everywhere. I'm not adding a property or accessor, because this is meant to be a pure rename.

Since the field is public and serialized, Unity probably drops any inspector value stored under the old name. It is overwritten in `SelectLevel` before it is read, so that should be harmless, but scenes and prefabs still need a look. Anything else that references `a` must be updated too, and a full build will catch those. A test should confirm that selecting an unlocked level still loads `selectedLevel + 2`, and that a finished video still unlocks the same index.